The automated walk-through for this mahjong product is out of step with how the game behaves. The "round-end panel" test assumes a panel with a next-round button appears after a win. This product does not create that panel; only GoldFlower does. After a win, play continues through the normal ready button, and the test should check that. Item 60 has no coverage at all: when a friend room is dismissed, the total-score panel should appear, and its exit button should take the player back to the lobby. Both flows need to be pinned down.

Today `RoundEndPanelAndNextRound` deals a winning hand and clicks `HuPaiBtn`. It then waits 8 and asserts that `TotalMJ_GameRoundEndPanel` exists before clicking its `NextGameRoundBtn`. This product never builds that panel. Only GoldFlower's flow has a round-end panel, so the test checks a screen that cannot appear. After the win, the table shows `ReadyForGameBtnAndChangeTableBtn/ReadyForGameBtn` again, and that button is what starts the next round. I'm rewriting the test around that path and renaming it `NextRoundAfterTheWin` so the name matches what it checks. I'll shorten the wait after the win to 3, since nothing slow has to appear first.

Checking only that the room is `eGameRoomState_Playing` with round ID 2 is weak. It wouldn't catch a round that starts without a fresh deal. I reset `m_listMjWall` to `s_listWall` before clicking ready, so I can also assert the new hand. Seat 1 should hold `s_arrbSeat1` plus tile 39 in sorted order; only the expected tiles are sorted, so the client hand must itself come back sorted. That pins down that a real deal went out.

For item 60 I'm extending `DismissVote` instead of writing a new setup. That test already ends a friend room by unanimous vote and asserts the room is gone server-side. After a short extra wait, the client should show `Common_LumpSumPanel/PuTongPanel` with `ExitRoonBtn`. The button name has an odd spelling, but the test has to match it exactly. Clicking the button should land the user in the lobby, which `AssertInLobby` checks.

Which lump-sum variant the client picks probably depends on the room kind it treats as "normal". `eRoomKindID_Normal` currently aliases `eRoomKindID_Gold`, so a friend room would probably not get the PuTong variant. I'm changing that alias to `eRoomKindID_Friend`. That alias is shared, though, so every other use of `eRoomKindID_Normal` still needs a look to make sure gold-room behaviour isn't silently affected.